The case view model handles missing data badly. Reading OthersPhonesList throws when the case has no other phones stored (OthersPhones is null), when it should simply return an empty list. Calling SetDocuments, SetTransactions or SetPaymentsOnHold on a case whose collection has not been loaded yet silently discards the supplied list, so callers that populate a fresh case lose data without any sign of it. The wanted behaviour: a null phone string reads as no phones, and the three setters always store what they are given.

Right now the OthersPhonesList getter calls Split directly on Case.OthersPhones, and its own comment admits it throws when that string is null. SetDocuments, SetTransactions and SetPaymentsOnHold each return early when the matching collection on Case is null. The result is odd: the only time a setter does anything is when a collection already exists, and then it replaces the reference anyway. So a case that starts with null collections can never be populated through these methods, and the argument vanishes without a trace.

For the getter I treat null like an empty string before splitting. With RemoveEmptyEntries that gives an empty sequence, which matches what an empty string already produces. I don't change the setter side, which still stores "" for an empty input. For the three setters I drop the null guards so they just assign. I could instead create a collection when it is null and copy items into it, but the existing code already swaps the reference rather than merging, so plain assignment is the consistent choice. Passing null in as the argument now stores null, which seems acceptable. Callers that relied on the no-op behaviour probably need a look, in case any of them depended on a null collection blocking the assignment.

Tests should check four things. OthersPhonesList on a case with null OthersPhones returns an empty sequence. "555;;777;" still yields two entries. Each of the three setters, called on a case whose collection is null, leaves the passed list reference on Case. Setting over an existing collection still replaces the reference.